The test classes use an inconsistent naming style for static fields. In the checkpoint tests, the shared rig references carry an "s" prefix (sManager, sCheckpoint), and the spawn position constant has no prefix at all (SpawnPos). The lever and crate tests use the same "s" prefix for their shared lever and doors. This differs from the "m" prefix convention the project wants for these fields, so reading and reviewing the tests is harder than it needs to be. The shared static fields in the test suite should follow the one convention. Test behaviour must not change.

The checkpoint test class keeps three statics. SpawnPos is a readonly Vector3 at (1, 0, 4). sManager holds the LevelManager that Rigs.Managers() returns during the level build. sCheckpoint holds the Checkpoint component added to the trigger at z 4. The level-building method writes sManager and sCheckpoint, then sets the "Spawn" object's rotation to face +x and places it under the checkpoint. AssertSpawned compares the player's position against SpawnPos. The death test captures sManager as `first`, checks sCheckpoint's instance ID against PlayerPrefs, and after the reload asserts that sManager is null.

Nothing is broken. The problem is the naming. The "s" prefix and the bare PascalCase constant don't match the "m" prefix the rest of the suite is moving to. The same rename happens in the switch and crate tests, where sLever and sDoors become mLever and mDoors, and probably in other test files as well. I am going to apply one rule to every static field here, including the readonly spawn position. Giving constants their own style would bring back the inconsistency this rename is meant to remove.

I could also turn these statics into instance fields, or pass the values through return values, since the level builder runs inside a Load callback. I'll leave that alone. The statics carry state across the level reload on purpose. The test checks that the reloaded LevelManager is destroyed, which is why it asserts mManager == null, and that `first` survives as LevelManager.Instance. Changing the field lifetime could change what those assertions mean. A rename leaves that behaviour exactly as it is.

The main risk in a rename like this is missing a use. Every read and write has to be updated together. In this file that means the builder, the spawn parenting and the SpawnTransform assignment, AssertSpawned, and the death test's `first` capture, instance-ID check and null check. The mManager == null assertion relies on Unity's overloaded equality for destroyed objects, and that is unaffected. The PlayerPrefs string assertions, "(1.0, 0.0, 4.0)" for position and "(1.0, 0.0, 0.0)" for forward, are literals. They stay as they are and still agree with the spawn position value, which I am not touching.

Because the change is purely mechanical, no new test is needed. The existing tests are the check. The checkpoint death test should still find the player dead between z 8 and 9.5. It should still record the checkpoint data in PlayerPrefs with IsDaylight at 0, respawn a new Player at the spawn pose facing +x in darkness, and end with no errors in Host.Errors. The lever tests should keep their timing assertions on door shut states and lever up/CanActivate.

I'll also search for any leftover "s"-prefixed statics in the other test files touched by this pass, so that the convention ends up uniform across the suite and not just in these two classes.